In the minimum crown reward calculation on MusicItem, both hold-note loops name their per-hold count `tempValue`, which says nothing about what it holds. Readers have to work out the meaning from the arithmetic. The variable should have a descriptive name, with the reward results unchanged.

Both loops walk `longBeatList` and `doubleLongBeatList` in pairs. For each pair they convert the start and end times from milliseconds to seconds, divide the span by 0.3f, and truncate to an int. The result is the number of 0.3-second steps the hold lasts. A single hold adds twice that number to `minCrownReward` and a double hold adds four times it. The variable is called `tempValue` in both places, which hides this meaning. I am renaming it to `holdSteps` in both loops so the multiplications by 2 and 4 read as rewards per step.

This is purely a rename of a local, so nothing outside the method is affected. The casts, the 0.3f divisor, the pairwise stepping, and the `Count >= 2` guards all stay as they are. I am not pulling the 0.3f into a named constant or merging the two loops, because that would widen the change. Existing expectations for `minCrownReward` should still hold exactly, since behavior is identical.